The selection-bonus display is inconsistent. The "effective" flag on each non-additional bonus and the overflow group of tied lowest bonuses each use a different count from the one their threshold is built from. Bonuses get marked in range, or grouped, wrongly. Both should use EffectionCount so the display is consistent.

The threshold minEffectionCount is derived from EffectionCount. Each non-additional bonus is then marked IsEffection by comparing its raw UseCount against that threshold. UseCount is uncapped and ignores petits, so it is measured on a different scale from the threshold. A bonus can pass or fail because of that mismatch rather than its real standing. The overflow group in the other file has the same fault: it takes minCount from EffectionCount but tests r.Count for ties, for the higher ones, and for the tag list. I switch every one of these comparisons to EffectionCount. I keep ">=" so ties with fifth place still pass, and I keep the "> 0" guard so unused bonuses stay out when the threshold is 0.

A test should pin several cases. A bonus whose UseCount differs from its EffectionCount is flagged according to EffectionCount. Ties at fifth place all get flagged. A zero threshold flags only bonuses whose EffectionCount is above 0. More than five bonuses tied at the lowest EffectionCount show the overflow group. The PetitBonus maximum is taken only over bonuses with a higher EffectionCount. Other places that still read UseCount or Count against this threshold probably need a look.